The Form1 tests repeat the same setup in many places: each test that needs a 200 by 100 "wide.png" picture spells out the full draw-and-open call itself. That makes the tests noisy and means any change to the shared picture has to be made in several spots. The test for the save dialog's filter per extension also disposes its form only at the very end, so when an assertion fails the form is never cleaned up and can disturb later tests. The tests should read more simply and always release their form, with no change in what they check.

Today ShrinkBy_RecomputesTheNewSize, SaveFile_WritesThePictureAtTheBoxSizes_ThenReportsIt, SaveFile_RefusesABadSize, SaveFile_WritesAJpgAtTheQualityPercent and SaveFile_RoundsADecimalSize all open their form with OpenPicture(DrawPicture(InFolder("wide.png"), 200, 100)). The arguments are the same every time, and the expected values in those tests, such as "Size: 150 X 75" after a 25 percent shrink, depend on that picture being 200 by 100. The setup is one fact written five times, and nothing in the code ties the size to the expected values.

I will fold that call into one small private helper that returns the opened Form1, and have each of those tests use it in its Using line. The file name and dimensions then live in one place next to InFolder, and each test shows only what is special to it. I am keeping the helper narrow on purpose. Adding size or name parameters would just restate DrawPicture, and the tests that draw other pictures can keep calling OpenPicture and DrawPicture directly.

The more serious problem is in SaveFile_OffersTheFilterOfThePicturesExtension. It declares form as Nothing, then in the loop reassigns it from OpenPicture(..., form), and calls form.Dispose() after the loop. If any Assert.Equal inside the loop throws, Dispose is never reached and a shown Form1 stays alive for the rest of the test run. Since these tests show forms and answer modal dialogs, a stray open window is exactly the kind of thing that can make a later test hang or pick up the wrong dialog.

My fix is to build the form up front with a Using block: create a new Form1, call Show, then loop over the filters and pass that same form into OpenPicture each time. The loop still reuses one form across the four pictures, which is the point of the test: the filter has to follow the current picture's extension, not stay on the first one. Since the form comes from the Using line, OpenPicture's return value can be ignored. My reading is that when OpenPicture gets a form, it loads the picture into it rather than creating a new one. That is what the old loop relied on after its first pass, but I still need to check it in the helper. I also need to check that OpenPicture does not call Show again in a way that fails on a form that is already visible. The old code probably let OpenPicture create and show the form on the first pass, so calling Show myself should match that state, but I will confirm.

Edge cases to keep intact: the "d.gif" row still expects the bmp filter, and the mixed-case names "a.JPG" and "b.Png" still expect lowercase filters. I am not touching those data rows. The assertion on Path.GetFileName of SaveFileDialog1.FileName also stays as it is, so the suggested file name must still track the last opened picture.

No production code needs to change. The tests should keep pinning the same behavior as before: the resize label and size boxes after shrinking, the written file sizes and quality, refusal of bad sizes with "Invalid size in textbox!", rounding of "12.7", and the per-extension filter. After the change, each test should be just as strict and should dispose its form whether it passes or fails.